Several identifiers in the DDR5 lighting control code are misspelled. The effect-delay field is called ir_dealyValuue when it should read as a delay value, the method that shows the panels for a colour option is spelled DisplayOptione, and a comment repeats that spelling. The waiting-mask method on the main window has a similar typo. These names are awkward to search for and confuse anyone reading the code next to the device's ir_delay setting. Please rename them to their correct spellings across the project. Nothing about the behaviour, the preview, or the settings sent to the device should change.

Today the DDR5 user control keeps the infrared delay setting in a public int field named ir_dealyValuue. The name is doubly misspelled. Everything that touches it agrees on that one spelling. SettingMode_Default resets it to 0, or to 2 for rainbow_2, rainbow_3 and ecg, or to 1 for slide. The delay slider's value handler writes it when the slider is Slider_DelayTime, and the settings loader copies it from ctrl_settings_ddr5's ir_delay. It is also passed positionally to every SetStyleEffect call on Pannel_DDR5 and the two Beast SE panels, and into DRAMCtrlDDR5Obj and the other control object built in SendSetting. Beside it, the private helper DisplayOptione sets sOption and calls CheckCtrlMode. A comment refers to it by the same wrong name.

This is purely a naming problem; the code works. The cost is readability and searchability. Anyone grepping for "delay" misses the field. The JSON property is already spelled ir_delay, and the mismatch with its in-memory copy makes the mapping harder to follow. I'll rename the field to ir_delayValue and the method to DisplayOption. While I'm in the area, EnableWaittingMaskAsync on the main window becomes EnableWaitingMaskAsync, since a dispatcher delegate in the send path refers to it by name.

I'm doing a straight rename instead of adding a correctly spelled property that forwards to the old field. The field is public, but its users seem to be inside this project: the user control's own partial files and the main window code that loads saved settings through DataCenter._MainWindow._UC_DDR5. An alias would leave two names for one value, which defeats the point. I'll confirm with a project-wide search that nothing else, such as XAML bindings, reflection, or serialization by member name, refers to ir_dealyValuue. I'll do the same search for EnableWaittingMaskAsync, which could be wired from markup or another window.

Every call site changes only the identifier. The argument position in the SetStyleEffect calls stays the same: after brightness_Ani and before speedValue. The constructor calls keep ir_delayValue right after directionValue. So no value is reordered or dropped. The mode-based defaults, 0, 2 and 1 and led_numValue's 1 for slide, are untouched. So are the two DisplayOption call sites: in the mode radio handler after SettingMode_Default, and in the option handler after picking "independence". The comment about the palette staying disabled should also name DisplayOption, so the text and the code agree.

Edge cases are mostly about completeness. DisplayOptione is private, so the compiler catches any missed call. A missed reference to the public field or the mask method will also fail the build, unless something reaches them by string. That is the case I need to check for outside the C# code. The JSON key ir_delay stays unchanged, so saved settings and the device protocol are unaffected.

As for tests, this change has no behaviour to pin down beyond "nothing changed". A useful check is one that loads a saved DDR5 setting with a known ir_delay and asserts that _UC_DDR5.ir_delayValue matches it. The check then applies a mode such as slide or ecg and asserts the default delay it gets. Finally it confirms that the control object handed to the device carries the same ir_delay value as before. A clean build of the whole solution is the main guard that every reference was updated.